The local variable names in FlexBorder's sizing and size-change code are hard to read. The two flags that remember whether Width and Height were unset before the temporary fixed sizing are called "xx" and "yy". The instance taken from the sender in the static width and height change callbacks is called "dpm". Someone reading the code cannot tell what these hold. The names should say what they mean so that maintenance is easier. Behaviour must not change.

In the method that pins the size to the bounds, FlexBorder first records Double.IsNaN(this.Width) and Double.IsNaN(this.Height) into locals named xx and yy. It then invalidates measure and sets the sizes. Afterwards it puts Width or Height back to Double.NaN if the matching flag is set, so an auto-sized element stays auto-sized. The nearby comments explain this, but a reader still has to map xx to width and yy to height. I'll rename them bWidthWasNaN and bHeightWasNaN. They are then readable where they are set and where they are tested, and the "b" prefix marks them as booleans. In the static WidthChangedEvent and HeightChangedEvent callbacks, the sender is cast to FlexBorder and stored in dpm. Its meaning is unclear, so "border" fits better, since the value is the FlexBorder receiving the call.

This is a naming-only change. No logic, conditions or call order move. The static callbacks still check (sender as FlexBorder) == null first and then call the protected virtual overloads, and the restore of NaN still depends only on the recorded flags. Every use is local to its method, so nothing else in the file or project needs to change. A test can still pin down the existing behaviour. After the sizing routine, an element whose Width and Height started as NaN should have NaN again. A size that was explicit should keep the value taken from the bounds. The width and height change callbacks should still reach the virtual overloads for a FlexBorder sender.